The `UserAccountType` enum member for administrator-level accounts is being renamed from `Administrator` to `Administrators`. Every command class under `ZenvoNor.UniversalConnector` that requires administrator authority still refers to the old name. Those references need to use the new name so the project builds again and each command still demands the same administrator rights.

Throughout the connector, each command class declares the authority it needs by overriding an `Authority` property of type `UserAccountType`. Some of these are written as multi-line getters and some as one-line `get` accessors. In this file, seven of those properties return `UserAccountType.Administrator`, and many other command classes do the same. Now that the enum member is called `Administrators`, every one of those references fails to compile. The fix is to point each getter at the new member. I am not adding an alias or a mapping layer, because the plural name is the new canonical one. Keeping both names would leave two identifiers for one role.

Nothing about the authority each command requires should change. Commands that returned the administrator level still return it, and whatever returned `Operator` or another level stays as it is. One comment in another file explains that writing thresholds needs administrator rights while reading needs only operator rights. It still reads correctly after the rename. I still need to search the whole solution for any remaining `UserAccountType.Administrator` references, including string comparisons or serialized values that might rely on the enum name. A test should confirm that these commands still report administrator authority and are rejected for operator-level users.